Looking up a tax invoice that has no data crashes the invoice-sending path with an exception instead of reporting the "could not load tax invoice" error on the returned row. The caller reads the first row outside any try block. Also, invoices whose d_type is not 2, 3, 6 or 7 get partner data from the wrong query. Saving an edited invoice fails when its number contains dashes. All three should behave correctly.

In tax_load_data's failure branch I set RowError on dt.Rows[0]. When the table is empty, that row does not exist, so the call throws. The caller does `DataRow r = dt_tax.Rows[0]` outside a try and then checks the row's error, so it also needs a row to exist. If I add an empty NewRow() only when Rows.Count is 0, the caller always gets a row carrying the message. The caller's comment should then say the method always returns a row. In the partner loader, d_type 3/7 reads from Office and 2/6 reads from Tax_office. Any other d_type leaves Oledbcomm.CommandText as it was, so ExecuteReader reruns the previous query and its columns are read as partner fields. Those types have no partner to load, so I return data as it stands rather than inventing a query.

The update statement appends tax_num straight after "where num=". tax_num can evidently be a dash-separated identifier, and the numeric key is its last segment. I take the last element of Split('-') and pass it through ConvertInt64. A value without dashes splits to itself, so plain numbers still work. What ConvertInt64 returns for a non-numeric segment still needs a look. Tests should cover three cases. A missing invoice should return one row with RowError set. A d_type outside 2/3/6/7 should return without a second query. An update on a dashed tax_num should hit the row whose num is its final segment.